The Android sound code that plays the incoming-call ringtone is hard to read because its local names do not say what they hold. The flag that marks a failed system-ringtone attempt has a name that reads like a return value. The variable that holds the default ringtone URI is named after notifications. The MediaPlayer's Prepared handler has a name that does not match the field it serves. The names should state their meaning so the fallback and cleanup logic is easier to follow and maintain. Behaviour must stay exactly the same.

Today, when the Sound.IncomingCallRingTone case runs, it calls PlayRingTone inside a try block. If that throws, it sets a boolean called returnedResult to true and then plays the bundled ringtone through StartPlayingSound with the caller's onRepeat. The flag does not record a returned result. It records that the system ringtone could not be played. Anyone reading "if(returnedResult)" has to work out the inverted meaning from the catch block and its comment. Renaming the flag to ringtoneFailed makes the condition read as what it checks. I keep the boolean and the separate if rather than moving StartPlayingSound into the catch. That keeps the change a pure rename and leaves the existing comment about the fallback, and the vibration step after it, where they are.

In PlayRingTone, the local variable notification holds the result of RingtoneManager.GetDefaultUri(RingtoneType.Ringtone). It is a ringtone URI, not a notification. The name probably came from a general Android sample, and it misleads anyone comparing this method with the notification-sound code elsewhere. I rename it to ringtoneUri in four places: the declaration, the assignment, the null check that throws "Native ringtone not found", and the SetDataSource call. The log messages and the exception text stay untouched, so anything that matches on them keeps working.

The Prepared handler is named MMediaPlayer_Prepared, but the field it serves is _softPhoneTonePlayer. The reason for the "MMediaPlayer" prefix is unclear, and it does not match anything nearby. I rename it to SoftPhoneTonePlayer_Prepared. It must change in every place it is referenced: the subscription before Prepare, the unsubscription in the stop path before disposal, the self-unsubscription inside the handler, and the method declaration. Missing one would fail to compile. Because these are all in one file and the method is private, the compiler will catch any stray reference. The handler's null guard and its unsubscribe-then-Start order stay as they are.

The same naming clean-up belongs in other spots. The local notifications code calls its notification sound URI notification and its ringtone r. The IceLink broadcast receiver has parameters named arg0 and arg1 in OnReceive. I give those descriptive names too, for consistency, and again change no behaviour. Renaming an override's parameters is harmless in C# as long as no caller uses named arguments, which is unlikely for an Android callback.

There is no new behaviour to test. Any check should confirm that the paths still act as before. When PlayRingTone throws, for example because GetDefaultUri returns null, the bundled ringtone still starts with the given onRepeat. When it succeeds, the fallback does not run. Stopping still removes the Prepared handler so a late Prepared event cannot start a player that is being stopped.